The ParticleSystem property blocks all name their cast input `x`, which tells a reader nothing when scanning or debugging them. Give that local a descriptive name across the block family so the code reads clearly, keeping behaviour exactly as it is now.

Today `In()` casts `ParticleSystemIn.Value` with `as` into a local called `x`. It checks that local against null, which through Unity's overloaded == also catches destroyed components. It then either writes "ParticleSystem is NULL" to `errorMessage` and fires "Error", or copies `x.constantForce` into `constantforceOut` and fires the default trigger. The only problem is the name `x`, which conveys nothing, and the same pattern repeats in the sibling blocks for tag, hingeJoint, guiText, name, collider, audio, gameObject, networkView and others.

I'll rename the local to `particleSystem` in this block and in the siblings together so the family stays uniform. This is a pure rename: the cast, the null test, the message text and the trigger names all stay as they are. In the particleSystem-property block the result reads `particleSystem.particleSystem`. That looks odd but resolves correctly, because the local shadows the inherited member. No behavioural test changes. Existing tests for null, wrong-type and valid inputs should still pass unchanged.